The image upscaler fills the in-between pixels of the doubled image from the wrong neighbours. A pixel between two low pixels in a column is blended with the neighbour along the row, and the reverse. This smears colour sideways. Each in-between pixel should blend the two low pixels it actually sits between.

In the branch where xHighTemp is even and yCounter is odd, the high pixel sits between two low pixels stacked vertically. Yet colorHigh is read from lowImage at x/multiplier + 1 on the same row. In the branch where xHighTemp is odd and yCounter is even, the pixel sits between horizontal neighbours, but colorHigh is read one step up in y. The two offsets are simply swapped. The fix is to move the +1 onto the y coordinate in the first branch and onto x in the second. colorLow and the per-channel nr/ng arithmetic stay as they are.

Reading the +1 at the last column or row may fall outside the low image. It probably depends on the texture's wrap mode, and that still needs a look. A test should compare a small interior block of the high image against the low one. High (2,2) should equal low (1,1). High (2,3) should be the blend of low (1,1) and (1,2). High (3,2) should be the blend of (1,1) and (2,1). High (3,3) should be the blend of (1,1) and (2,2), within a small tolerance.